Clean up a few spots where the code says more than it needs to. In the RemoteApp publisher, the launcher path is copied into a throwaway local just to assign it. Nearby code has a redundant cast and a duplicated conditional branch. Behaviour should stay exactly the same, with less noise for readers.

In RemoteAppPublisher, when app.StartInProgramFolder is set, the code copies launcherPath! into a local named launcher and then assigns path = launcher. The local has no other purpose. It exists only so the null-forgiving operator sits next to the comment explaining why it is justified. I can assign path = launcherPath! directly. I'll move the comment down beside that assignment and reword it to name launcherPath, so the justification stays where the ! is. The comment says LauncherProblem rejects a null or empty path, which is why the operator is fine there. CommandLineSetting.Required and the rest of the branch stay as they are.

The same tidy-up applies elsewhere. In FieldDialog the (Control) cast on the CheckBox isn't needed because the target type is Control. In ServerConsoleForm, the OpenLicensingManager branch does the same Any check as the general case, so both collapse into one. Nothing should change at runtime. The existing publishing tests for StartInProgramFolder should still show Path set to the launcher and the command line marked Required.